Our book tests (the EasyAR fruit cards, ThreeCountry, Fenlelix) each set up a book's files by hand-copying or blanking files into the data folder. These hand-made files can drift from what a real first run and a bookshelf download leave behind. The tests should start from the data the app really produces.

Right now each test class builds the data folder itself. EasyARTests copies a chosen list of bundles from the server files or writes empty art. ThreeCountryTests walks the book's version.txt. FenlelixCloudARTests walks two version lists. None of this goes through the app's own first run or its download scene, so what a test sees may not match a real user's folder. I want one helper in TestHost that drives the real path. It starts until UIGuidePanel.Instance exists, so the base resources are in place. It then sets GameManager.assetType to the book, loads SceneName.DownLoad, and runs until the loaded level is the book's scene.

Host.SceneStart is overridden so the book's scene itself is not started. Only the download's effect on disk matters. After that, Reset(Host.DataRoot) gives a fresh start on that data folder. The callers then replace their copy loops with Download. The scanner test only needs the base resources, so it just starts until the guide panel appears. Tests should pin that the downloaded books still open and load their cards. It is also probably worth asserting the name sound now that real sound bundles arrive.